The price-rounding helper holds the number of decimal places in a variable named as if it were an "inserted character". The name misleads anyone reading or maintaining the rounding logic. It should be renamed so it clearly says "decimal places", with rounding behaviour left exactly as it is.

The method reads Frame.global_Set.str_售价取整单位 and maps it to a place count. 整元 gives 0, 角 gives 1, 分 gives 2, 十元 gives -1, and any other value keeps the default of 0. That count then goes to CommFun.To_四舍五入 together with the price and the carry rule str_售价进位规则. The value is clearly a count of decimal places, negative for tens, but the local is called int_插入的字符. That name says nothing about its job, and it invites misreading when someone adjusts rounding units.

The fix is a pure local rename to int_小数位数, covering the declaration, every branch assignment and the argument passed to CommFun.To_四舍五入. Because the variable is local, nothing outside the method needs to change. The branch values, the fallback of 0 and the call stay identical. A test should pin the output for each unit, including an unlisted unit falling back to 0, so behaviour is unchanged.